The converter that turns a curried F# sender/args handler into a WPF MouseButtonEventHandler still builds its delegate on a generically named `CallbackAdapter`. Across the project, helper types are getting descriptive names, and this converter and its doc comment should refer to an adapter whose name says it handles mouse events. Subscription behaviour must stay exactly as it is.

Right now `HandlerConverter.Invoke` wraps the incoming F# callback in a new `CallbackAdapter` on every call. It returns a `MouseButtonEventHandler` bound to that adapter's `Invoke`. The doc comment names `CallbackAdapter` too. Because the other files are already moving to descriptive names such as `ButtonClickAttacher` and `CreateFolderTagsAsync`, I'll point this converter at `MouseEventHandlerAdapter` and update the comment so the two stay in step. The other route, keeping the old name and adding an alias, would leave two names for one type. I'd rather have a single clear one.

The semantics must not change. A fresh adapter is still created per conversion, so two conversions of the same callback still give unequal delegates, and removing a handler still needs the exact instance that was added. The comment should keep saying that. I need to make sure the adapter type exists under its new name, with a constructor taking the same curried `FSharpFunc` and a matching `Invoke`. I also need to find any other references to `CallbackAdapter` and update them. A test should subscribe via the converter, raise `MouseLeftButtonDown`, check the callback fires once, and confirm removal works only with the same delegate.